The summary reports refer to monitor states by a mix of old, inconsistent names, such as NoData, UpError, Acknowledged and Pending. These no longer match the single shared set of monitor states. Each report should use that shared set, so the code builds again and the reports keep showing the same rows and cells as before.

In this report, the time column calls GetValidListItem and returns an empty string when it gets null. Further down, a switch returns the item only for OK, Warning, Error, NoData and Unknown. Every other state falls through, so that row shows no time. The states have probably been merged into one MonitorStates set, and NoData is no longer in it. The member that means "monitor could not be reached" is now Unavailable, the same name the error-list code uses where it used to say UpError. So this is a rename, not a change in behaviour. I keep the case list otherwise identical and update the comment inside the time delegate so it names the same states.

I could keep NoData as an alias member, but that would leave two names for one state. Comparisons that rely on enum order, such as ShowClearAlert checking against Information, probably need one value per state. Each sibling report maps its own old names the same way, and the report files not updated yet still need a look. A test should confirm that an Unavailable result still shows its time. Other states, such as Disabled or Initialized, should still leave the time cell empty.